The source files in the VELSANIA.DashCam.Production project carry piles of stale `using` directives. Many refer to namespaces, such as device monitor, Wi-Fi AP models, production devices and Comm services, that the code no longer uses. This clutter hides real dependencies and makes the project harder to move or trim. The files should keep only the imports they need, and everything should still compile.

In this file, the imports VELSANIA.DashCam.Device.Monitor, VELSANIA.DashCam.Core.Models.WifiAp, VELSANIA.DashCam.Production.Devices and VELSANIA.DashCam.Comm.Services look like leftovers. I believe nothing in the file resolves a type through them, while the other imports (Core.Models, Core.Entities, Core.Services, Comm, QRCoder, the Http ones) are still in use. The same cleanup runs across many sibling files in the project. Those files also drop static imports that point at things like MainForm or ConstChanges. Some of these, for example SDKDemo and nadev, may point at assemblies the project should eventually stop referencing.

I'm removing only directives, not touching any code. So the risk is a type or extension method that quietly resolved through one of these namespaces. If that happens, the build fails outright rather than behavior changing, unless an extension method overload gets picked from elsewhere. That last case still needs a look. A clean build with no new warnings is the check. I'm leaving odd but used imports, such as the NPOI chart and OpenCvSharp.ML ones, alone for now.